When the stored roof shape properties exist but have no material list, the roof's visual materials are never set up from defaults. The roof then ends up without proper materials, or fails further on. Roofs should always get a usable set of materials.

Right now the code looks up RoofShapeProperties through Application.BaseProps.FindBaseProperties. It only builds a fresh RoofShapeProperties when that lookup returns null. After that it calls CreateDefaultMaterials, but only when Materials is non-null and its Count is zero or less. If the properties exist and Materials is null, neither branch runs. The props go on with no list, and the visual materials built after this probably come out empty or hit a null list. I will treat a null Materials list the same way as missing properties and swap in a new RoofShapeProperties. Once that happens, Materials can no longer be null at the count check, so the null guard there can go.

One alternative is to create the list in place on the props we found. Another is to call CreateDefaultMaterials on them. I am not sure either one works on a null list, so I prefer a fresh RoofShapeProperties, which comes with its own materials. That rests on the constructor filling Materials, and I still need to confirm that it does. If it leaves the list null, the count check would throw. One side effect is that the new object replaces the found one, so any other settings stored on the stored props are not used in this path. A test should cover found properties with a null Materials list, with an empty list and with a filled list, and check that each one ends with a non-empty material set.